The news page in the main menu breaks for players whose nickname contains an apostrophe, such as "O'Neill". Links on that page that open in the browser also come out cut short when their address has a second "://" inside it, for example in a redirect query. The page should get the player's details intact, and links should open at their full address.

WebViewPopup joins the language, login ID, level, nickname and other fields with "||". It then passes that string to the page's getplayerinfo by wrapping it in single quotes. An apostrophe in the nickname therefore ends the JavaScript string literal early and the call fails. Escaping quotes by hand would miss backslashes, newlines and other characters. So I will build the argument with Newtonsoft's JsonConvert.ToString, which gives a properly quoted and escaped string literal. The page's function still receives one string with the nickname as its fourth field. The other problem is in UniWebViewMessage. It splits the raw URL on "://" and glues the pieces after the first back together with nothing between them. A query such as url=www.example.com/out?to=http://other.example/page therefore loses its inner "://". I will rejoin every piece after the first with "://" between them, so the rest of the message comes back whole.

The test uses the harness to set the nickname to "O'Neill" and waits until the UniWebView is visible and the log mentions the name. It then takes the last logged getplayerinfo script and parses its single argument as a JSON string. It checks that the fourth "||" field is exactly "O'Neill". It then navigates to an openbrowser URL whose query holds an inner address with its "://" left unencoded. It asserts that the log records OpenURL with the full http://www.example.com/out?to=http://other.example/page.